The project folders are being renamed. Numeric prefixes like "003_lanleRaSqlServerApi" and "006_GatewayInstaller" give way to plain names such as "lanleRa.SqlServer.Api" and "GatewayInstaller". The test code still points at the old directory names, so the tests can no longer find the SQL Server syntax file, the API content root or the installer example executable. The tests need to resolve paths against the new layout again.

The installer test builds its fixture paths from GatewayFactory.Root. It copies Syntax/SqlServer.json out of "003_lanleRaSqlServerApi" into a temp folder. It then runs GatewayInstaller.Example.exe under mono from "006_GatewayInstaller/example/bin/Debug/net48". GatewayFactory's default constructor likewise uses "003_lanleRaSqlServerApi" as its content root. Since the folders are renamed to "lanleRa.SqlServer.Api" and "GatewayInstaller", every one of these paths now points at something missing. File.Copy would throw, and the example executable would not be found.

The fix is to swap the literal folder names and leave the path-building logic as it is. I could pull the folder names into shared constants, but the references are few and direct. For now I'm keeping them inline, matching how GatewayFactory already does it. I still need to check how FindRoot finds the repository root, in case it keys off one of the old folder names. I also need to check any solution, project or CI references to the old names. The existing installer test, run against a freshly built example project, is what should confirm the syntax file copies and the executable launches.